The featured-projects list writes the master-server port as the bare number 4232 in every entry, and its summary comment repeats that number. The rest of the networking code presumably has a single place where the port is defined. If that port ever changes, these entries would keep pointing at the old one without anyone noticing. The featured projects should take their port from the project's one shared port definition, so there is a single source of truth. The hosts, GUIDs, project types and names must stay exactly as they are.

`FeaturedProjects` is a static list that is built once, the first time the class is used. It holds six `ProjectListEntry` items. Each one wraps a `ProjectAddress` built from `ProtocolManager.GetHotAddress(MasterServerAddressType.MASTERSERVER_DEBUG)`, the literal port 4232, and a hard-coded `Guid`, and each has `ProjectType.Game` and a display name. The doc comment says every entry resolves the same debug host at port 4232 and that only the Guid tells them apart. So the port appears seven times as a magic number: six times in code and once in prose.

The problem is duplication, not a current bug. Connection code elsewhere probably uses the shared `Network.Port` value. If that value changes, this list would quietly keep dialing 4232 and the featured projects would stop resolving. Related cleanups are happening at the same time in other places: format-version defaults now use named constants, the tileset size multipliers are named, and 0xFFFF becomes `ushort.MaxValue`. This list is the same kind of fix.

I want to refer to `Network.Port` directly, not add a local constant in this class. A local constant would still be a second definition of the same fact. I also don't want to build the entries in a loop over a table of GUIDs and names. That would change how the list reads, and the goal is only to stop repeating the number. The comment should name `Network.Port` too, so the prose can't drift from the code either.

Before I rely on it, I need to check the type and kind of `Network.Port`. A literal 4232 converts implicitly to whatever integer type the `ProjectAddress` constructor takes, `ushort` included, because it is a constant that fits. If `Network.Port` is a non-const `int` field and the parameter is `ushort`, this won't compile without a cast. If it is a `const`, it gets inlined and behaves exactly like the literal. If it is a `static readonly`, it is read while this class's static initializer runs. That works because it lives in another type whose own initializer runs first, but it is worth confirming that `Network`'s static setup doesn't depend on this class, which would create an initialization cycle.

Nothing else in this list should move. The host call, all six GUID strings with their mixed casing, the `ProjectType.Game` values, the display names and the order stay as they are. I'll also leave the last entry's tab indentation alone so I don't churn whitespace. Any other code that still hard-codes 4232, for example in the server's listen setup, probably deserves the same treatment, but that is a separate look.

A test should enumerate `FeaturedProjects` and assert that every entry's address port equals `Network.Port` and that every entry shares the debug master-server host. It should also check that the six GUIDs and names are still present in order. Ideally it also asserts that `Network.Port` is still 4232 today, so that an accidental change to the shared value is caught deliberately and not only through the featured list.